In BattleUI, the loop that checks whether every card on the opposing side is hidden uses a local variable called `enumerator`. The name says nothing about what it walks over. It should be renamed so the hide check reads clearly, with no change to behaviour.

The check in BattleUI decides whether the base attack becomes skill 5. It gets an enumerator over the values of BattleManager's GetCardList and loops with MoveNext. For each card whose IsEnemy differs from the acting card's, it checks HasSubEffect(SubSkillType.eHide). On the first card that is not hidden, it clears isAllHide and breaks. The logic is fine, but `enumerator.Current` reads like plumbing, not like "the current card". Renaming the local to `cards` fits the same readability pass being made in UIManager, where `obj` becomes `prefab`.

I'm only renaming the local. I keep the explicit struct Enumerator and the while loop rather than switching to foreach. That keeps the edit purely cosmetic, so the loop and early-break behaviour stay exactly as they are. Every use of the variable is inside this block, so nothing else needs to change. The all-hidden and partly-hidden cases should behave exactly as before.